In the ResHelper cleanup loop that expires cached mission asset bundles, the loop variable over Reskeys is an int but is named Restr, as if it were a string. The misleading name makes the lookups into the setting and mission databases harder to read and review. Rename it so it clearly reads as a numeric resource or chapter id. Behaviour must stay exactly as it is: the same bundles get deleted and the same records get removed.

The loop walks Reskeys as ints. For each key it fetches the saved date from m_SettingDB.F_GetMissionRes and builds showTime from the first three values. It looks up the chapter name through m_MissionDB.F_GetChapterInfoById and builds the bundle path under V_ResPath. If the bundle exists, it deletes the file and calls F_DelMissionRes once the age reaches DayTime days. If the bundle is missing, it only calls F_DelMissionRes. Every one of these calls takes the same integer, and it is named Restr, which suggests a string. That mismatch is the whole problem. Nothing is functionally wrong.

I'm renaming it to ResId because the value is used as an id by both databases. I'm changing only the name, at all five places it is used, and leaving the logic alone. The chapter info is still looked up twice, and the empty-name fallback still gives a path ending in "/.assetbundle". Both are untouched and out of scope here. The variable is local to the foreach, so nothing else in the project refers to it. Still, I'll check that no other ResId is declared in the enclosing method, since that would cause a compile error. No new test is really needed. Any existing test of the expiry cleanup should still delete the same files and records.